The home screen's view model is out of step with the rest of the app. It still navigates by pushing pages onto the main page's stack. It uses the old container, the old constants and Insights tracking, and it refers to menu types and a scanned-product lookup that no longer fit the side-menu root page. Scanning, searching and tapping menu entries from the home screen should open the same pages the side menu opens. A scanned barcode should go through the product search. The "search too short" alert should use localized text. The nearest store should be refreshable from a fresh position.

Today `MainViewModel` resolves its services through `Container.Factory` and reads keys from `Constants` and `MessageConstants`. It navigates in its own way. `OnMenuTypeClicked` switches over `Scanner`, `Product`, `Recipe`, `Navigator` and the other cases. Each page case has its own try/catch and its own `InternetIsUnavailable` check, and each one pushes a container-resolved page onto `App.Instance.MainPage.Navigation`. That model no longer matches the app. The menu view model now builds its entries with `MenuType.Main`, `SearchProduct`, `Barcode`, `BrowseCategories` and so on, and the root page decides what to show. Keeping two navigation paths means the home screen and the side menu open different things.

I'll make `OnMenuTypeClicked` do what the side menu does. It sets `RootView.Current.Detail` to the page that `createNavigationPageForMenuType` builds. Any exception goes to `_logger`, which `BaseViewModel` now resolves when it is registered. The method stays async void because commands call it without awaiting, so the catch has to stay inside it. I'm not keeping the per-case offline check. Offline handling probably belongs to the pages themselves through `InitializeAsync` and `SetAsOfflineView`, but that still needs a look for the barcode and search pages.

`ScanCompleted` currently looks the code up in `IScannedProductRepository`. It registers a `ProductKey` and the loaded product in the container as global state, then navigates, and it shows a translated alert when nothing is found. Instead I'll track the scan with `_googleAnalytics`, store the code in settings and open `MenuType.Barcode`. That lets the barcode search path own both the found and not-found outcomes. `Find` changes the same way. Rather than formatting a paged URL and registering it as a bare string instance, which any later string resolution would return, it stores the text under `StorageKey.SearchString` and opens `MenuType.SearchProduct`. That also means it no longer needs to be async. One edge case: the old code popped the modal unconditionally after a scan. I'll pop only when `ModalStack.Count > 0` so a scan with no modal open does not fail. Another edge case: the activity indicator is switched on in `ScanCompleted` but never switched off here, so the barcode page has to turn it off.

The remaining parts are mechanical but needed. Services come from `AppContainer.Container` or `_currentDevice`. Keys move to `StorageKey` and `MessageResources`. The platform check in `ToggleProducts` uses `Device.RuntimePlatform`, and its alert uses `LocalizationResources` with the new `IUserDialogService` and `AlertOptions` from `TaltaVex.Device.Services`. The menu item's property is now `Type`. I'll also add getters to `SearchString`, `Store` and `CameraIsNotValid`, and expose a `StoreViewModel` so the home page can bind to them.

For refreshing the store, `UpdateNearestStore` sets the searching flags and asks `_currentDevice.GetPositionAsync` with the arguments 1000 and a 15-second timeout. It writes latitude and longitude only when a position comes back, then calls `_deviceInfo_DevicePositionChanged` directly. If no position arrives, the lookup reruns on the last stored coordinates, and a null store still flows to listeners as before. The `Views` namespace replaces `View`, so the usings need the same check.

Tests should pin down several behaviours. A scan stores the code and opens the barcode entry. A scan with an empty modal stack does not try to pop. `Find` stores the search text and opens the search entry. A too-short search shows the localized alert. A menu click sets the root detail and logs instead of throwing. `UpdateNearestStore` writes coordinates only when a position is present.